The client-side model that carries a Message from the ZW service only exposes its Message, so the rest of what the service sends for it is dropped on deserialization. This includes the reference to the person it belongs to, its id, the mandant token, the last change time, the last modifier and the comment. Callers need these values to tell entries apart, attribute them to a person and show when and by whom they were changed. The model should carry them the same way the sibling person-related models do.

Right now this class in ZW.Service.NSwag has a Message string mapped with Newtonsoft's JsonProperty, Required.Default and NullValueHandling.Ignore, and nothing else in the part I'm touching. Any other fields in the JSON are silently ignored, so consumers cannot get at the record's identity or its change stamp. The sibling model that holds PersonToken is getting the same treatment with a RefIdUser reference. The bookkeeping set (Id, MandantToken, LastChange, LastModifier, Comment) matches what the other standard models carry, so I'll use exactly those names and types. For the owner reference I'll add RefIdPerson as a Guid. I'll keep the attribute style identical to the existing Message property so serialization behaves consistently. I could introduce a shared base class here, but these classes follow the generated attribute pattern, so I'll stay with plain properties on the class.

One edge case is that Guid and DateTime are non-nullable here. A payload that omits them will therefore yield Guid.Empty and DateTime.MinValue rather than null, and NullValueHandling.Ignore has no effect for them. Callers checking for "missing" need to test against those defaults, which should probably be looked at wherever these models are consumed. A test should deserialize a sample payload containing all six fields and assert each value round-trips. It should also confirm that a payload with only Message still deserializes, leaving the new Guid and DateTime members at their defaults.